In the OnClickBox1 click handler, the local holding the cube's number parsed from the GameObject name is called Myint. The name says nothing about what the value is, so readers have to trace it to updateMatrix. Give it a descriptive name, matching the naming used in the sibling click-box scripts, with no change in behaviour.

UsualTicTacToe parses this.gameObject.name as a float and casts it to int, storing the result in Myint. If the cell is not done, it plays a clip and creates an X or O at thisPosition. It then calls updateMatrix on the TicTacToe component with that index and 1 for X or 0 for O, sets done and flips player. The only problem is the name. Myint reads as a placeholder, not as the cube's cell number. The same handler in OnClickBox2 has the same issue, and the shuffle code in OnClickBox uses the opaque names extraCommand and randCalc. I rename the local here to cubeValue, and use the same name in OnClickBox2 so the handlers stay parallel.

The variable is local, so only its declaration and its two updateMatrix call sites change. The parse, the cast and the branch logic stay as they are. No test should change. Clicking each cell should still record the same index and mark value as before.